In the sync code, the field that holds the thread culture while LoadPendingUpdatePages and Run temporarily switch to the default culture is called just "ci". Readers of the loading method, the finally block and RunExit cannot tell what it is for without tracing every use. Likewise, the loop over EmptyPages names each single page number "emptyPages", which reads as if it were the whole collection. Both names should say what they hold, so the culture save-and-restore logic and the empty-page loop are easier to follow. Behaviour must stay exactly the same.

Right now LoadPendingUpdatePages stores Thread.CurrentThread.CurrentCulture in the field ci, switches to CultureManagement.DefaultCultureInfo for the date comparisons and formatting, and puts ci back in its finally block. Run saves into the same field before its own switch, and RunExit restores from it. The comment above the save already warns that the field is shared with Run, so the two must not overlap on one instance. A two-letter name hides this role. I'll rename the field to savedCulture so every place that saves or restores says what it is doing. The comment mentions the field by name, so it gets the new name too. In the empty-pages loop, the variable emptyPages holds one page number and is used as the Number of a probe DocumentItem for IndexOf. I'll rename it emptyPageNumber so it no longer looks like the EmptyPages collection.

I'm keeping this a pure rename. The shared field and its overlap problem are tempting to fix, for example by using a local in LoadPendingUpdatePages. But Run saves in one method and restores in RunExit, so it really does need state on the instance. Changing that is a behaviour decision and belongs in separate work. The comment stays as a warning. Nothing else about the assignments moves: where the culture is saved, when the default is set and where it is restored all stay as they are.

The field is private, so every use should be in this class: the save in LoadPendingUpdatePages, the restore in its finally, the save in Run and the restore in RunExit. I still want to search the class for any leftover ci, including in parts of Run I'm not touching. The loop variable is local to its foreach. There is no new behaviour to test. The existing sync tests should still pass, and any test that checks the thread culture is restored after loading or after a run should still hold.